When a user watches a versus simulation match, the game treats it like a viewed action match. The simulation panels and the watch chat do not appear. A watcher of a simulation should see the watch simulation panels and be able to send chat lines that the match's watchers see.

Today GetModuleType sends PlayType.Play to Network and Simul to NetworkAI. Every other play type, Watch included, falls to NetworkView. So a watcher always gets the view module, whatever kind of match it is. The factory also builds a plain NetViewPlayModule for NetworkAI, which probably means the game never counts such a match as an AI game. For Watch, I'll pick the module from the mode the watcher has joined. If VersusManager's curModeType is Simulation, it returns NetworkAI; otherwise NetworkView. This is better than adding a separate watch module type, because the watcher's module then matches the one its player has, and the existing AI and view UIs can branch on gameMgr.isWatch.

Several other places have to change with it. NetworkAI needs its own module class that runs like the view module but reports NetworkAI, so isAIGame holds. NetAIPlayModuleUI has to show WatchSimulUI for watchers. NetViewPlayModuleUI has to show the watch action and pitch zone panels for them. One thing to check is that curModeType is already set to the match's mode before GetModuleType runs for a watcher. A test should pin down that a watcher of a simulation sees WatchChatUI and WatchSimulUI, sends a chat line and sees it in the chat window, and still reaches the result screen.